The test helper that runs an action and handles the modal windows it opens sometimes picks up a modal form that belongs to another UI thread, such as one from a parallel test. It should deal only with dialogs opened on its own thread, so tests stay isolated and don't touch foreign windows.

СОкнами starts a timer whose Tick handler walks Application.OpenForms and takes every form that is Modal and Visible. Through the msgbox_text field, or by type СообщениеОбОшибке, it tells message boxes, which it closes and records, from other dialogs. The first of those other dialogs goes to the шаг callback. Application.OpenForms is global across threads. So if another thread has its own message loop with a modal form up, the handler sees that form too. It then reads or closes a window it does not own, or hands it to шаг, and cross-thread access to a control is a problem on its own.

The timer runs on the thread that called the action. So any form with InvokeRequired true belongs to some other thread, and I can skip it in the same Where filter. Marshalling to the form's own thread with Invoke is the other option, but that would still let this test touch windows it never opened. I also update the summary to say "this thread". A test should confirm that a modal form on a second STA thread stays open and is not passed to шаг.